The workflow card helper still uses the old transliterated action and accept-code names, such as TerradodSabtNashode, Vaghefe, CashedMission and AbtalatMetarekeBeMahrom. Those names are opaque to anyone who does not read them as Persian, and they do not match what each action actually is. The shared workflow definitions now give these members clear English names, and this helper no longer compiles against them. It should build against the renamed members and keep exactly the same card titles, durations and requested-time text for every action and revocation state.

The helper switches on the result of ActionHelper.GetAction(actionId, typeNo, operationId, isDay) and, for each kind of action, builds the display values: cardTitle, duration, durationInt and requestedTime. Afterwards it turns acceptCode into an AcceptCodeEnum through Convert.ToInt16. If the code means a revocation is in progress, it prefixes the title with "ابطال ". If the revocation is complete, it appends " - ابطال شده ". All of this depends on enum member names that the shared definitions have renamed, so the case labels are what breaks.

The fix is a rename, and only a rename. I map each old label to its new member. TerradodSabtNashode becomes InOutCorrection, RedAccess becomes Buffer, NotFullDuty becomes DailyIgnore and Vaghefe becomes Treatment. MissedAccess becomes ForgottenInOut, CashedMission becomes DailyLeave, CashedOut becomes TimeLeave and ManagerVisitor becomes Visitor. Out becomes InOutRequest and OtherOperation becomes Transportation. On the accept side, AbtalatMetarekeBeMahrom becomes OnRevoking and AbtalatMetarekaLaghv becomes Revoke. Every case body stays exactly as it is: the inclusive day count in DailyIgnore, the "0" meaning "تا اطلاع ثانوی" in Treatment, the visitor name and national id suffix in Visitor, and the fixed "مجوز تردد" title in InOutRequest. I could instead switch on raw integers or add old-name aliases in the enum. That would hide the meaning these renames are meant to expose, and it would leave two names per value.

The real risk is that a new name points at a different number than the old one did. ActionHelper.GetAction and the cast from acceptCode both work on values that probably come from stored data. So I need to check in the enum definitions that every renamed member kept its underlying value. If even one pair swapped, for example Buffer and InOutCorrection, the file would still compile and would quietly render the wrong card text. The same check applies to AcceptCodeEnum. Its values come straight from a short conversion of the incoming code.

I am also adding a using for Dalnoro.Common. One of the types referenced here, or one of the helpers, probably now resolves from that namespace. I still need to confirm which one, so the import is not left dangling. Some case labels sit between the hunks I am editing, such as the one whose body inserts a colon into duration. I need to check that those still match current member names too. The shared enum also gains a DailyOutTime member with value 67. Whether this switch needs a branch for it still needs a look. For now it falls through to whatever the switch does for unmatched actions.

Other callers of the old member names across the solution will break in the same way. They need the same mechanical rename, and a full build is the quickest way to find them.

A test should pin down the output for each renamed action. For each one, it should feed representative inputs, with final approval both true and false and duration both "0" and non-zero, and assert cardTitle, duration, durationInt and requestedTime. It should also cover the two revocation codes, checking the prefix and suffix on the title, plus an accept code that changes nothing. Ideally, one further assertion fixes the numeric value of each renamed member, so that a later reordering of the enum fails loudly.